Across the game's minigames and scenes, adventure flags are read and written with bare integers such as 1, 18, 12 or 96. Nobody can tell what a call like GetFlagValue(1) means without looking it up, and a mistyped number silently touches the wrong flag. Flag access should use meaningful names, with behaviour unchanged.

In mainFotografie the start-up code calls GetFlagValue(1) three times to pick the number of differences and the description speech id. Its comments (warsztat, dwor, las) hint at location, yet the same flag drives "diff" in Karabinki, so it probably acts as difficulty. On success the scene calls SetFlagValue(18,1) before QuitModule(Success). The same pattern of magic numbers runs through the other minigames, the UI, NPCs and the inventory map. I want every one of these calls to refer to a named member on AdventureGame instead. Many names carry their old numeric ID, for example flag_Zdiecia_Minigame_ID_18, so the mapping stays easy to check. An enum would also work, but it would force casts at every GetFlagValue and SetFlagValue call, so plain int constants fit better.

The constants must keep exactly the old values. Difficulty must still be 1, the photo minigame flag 18, and 96 must stay shared between Obrazek_dla_bacy and AdventureNPC. Otherwise saved games and scene scripts quietly break. I still need to search the whole project for any remaining literal flag calls. A check should confirm that each named constant equals its former number, and that picking 0, 1 or 2 still gives 5, 10 or 10 differences.